The query nodes view model has no working construction path. Its collection of query nodes, its selection index and its remove-node command are never set up, and it never joins the mediator. As a result, an instance created by the main query view model is probably unusable. It should be ready for use as soon as it is created.

As the class stands now, QueryNodesViewModel has DesignTimeInitialization for the designer but no constructor. So QueryNodes, SelectedIndex and RemoveNodeFromQueryNodesCommand are never set when the runtime creates it, and any [MediatorMessageSink] handlers it has would never receive messages. The parent XmlQueryViewModel is getting a constructor that does `new QueryNodesViewModel()`, and the sibling view models (ConditionsViewModel, XmlSchemaTreeViewModel, FilesListViewModel) are getting the same kind of constructor. I follow that pattern so all the children start out consistent.

In the constructor I call Mediator.Instance.Register(this) first, then create an empty ObservableCollection for QueryNodes. I set SelectedIndex to -1, which the list conventionally reads as "no selection". I wire the remove command to RemoveNodeFromQueryNodes. HasNode probably derives from the collection's contents, so it starts false, but I still need to check that. ResetQueryPanel later replaces QueryNodes with a new collection, so the property setter has to raise its change notification. A test should construct the view model and assert that the collection is empty and non-null, that SelectedIndex is -1, and that the command is non-null.